In the furniture design code, some loop variables have names that say the wrong thing. In the flower row, the value that spreads stems along x is called `zz`. The value that alternates ±0.07 in z is called `tilt`, although it is an offset and not a rotation. In the blind, the inner loop over `Sides` that picks the front or back of the tape is called `platform`. Anyone reading or adjusting these models gets misled. The names should match what the values mean, and the geometry must stay exactly as it is.

In the flower loop, the first variable is computed as -0.54 + i·0.18 and is passed as the x argument to `k.Rod` and `k.Ball`. The comment above it already says the stems spread along x. Yet it is named `zz`. The second variable alternates between 0.07 and -0.07 and goes in the z slot, and the flower centre uses it minus 0.05. So it is a z position offset, not an angle, and `tilt` invites someone to treat it as a rotation. I'm naming them `stemX` and `stemZ`, which ties each to its axis and to the stem it places. In the blind tape, the inner `foreach` over `Sides` scales 0.031 in z to put a strip on each face of the slats. `platform` means nothing there. `face` fits, and it reads well beside the outer `side`, which picks the x position.

This is only a rename. Every expression keeps the same arithmetic and the same argument order. The part labels, materials and the yellow/soil choice for the flower centre are unchanged. The variables are loop-local, so nothing outside these blocks refers to them, and no other code has to change. I thought about making the comments carry the meaning instead, but the x comment is already there and the name still contradicts it. Fixing the identifier is the real fix.

A test would pin down behaviour, not names. It should build the flower and blind designs and compare part positions and sizes with the current output. Seven stems should sit at x from -0.54 to 0.54, with z alternating ±0.07. Blind tape spans should sit at ±0.55 in x and ±0.031 in z.